When CheckInvTran hits any error while copying DGV_PurOrd lines into dtPurOrd, the copy quietly stops part-way and the user is told nothing. Some lines end up saved and the rest do not. I want the error shown to the user so that partial copies get noticed.

CheckInvTran walks each line of DGV_PurOrd. It finds the matching dtPurOrd row by the tag in column M, the order id in sys and the 1-based position in dramt, and then updates or adds that row. The whole body sits inside a bare catch with an empty block. Any exception ends the loop at the line that failed, the rows already written stay in the table, and nothing tells the user. That silence is the real problem, because a half-copied order looks just like a complete one.

The smallest fix is to catch the exception and show its message with MessageBox.Show. I'm not wrapping each line in its own try, because that would change the stop-at-first-failure behaviour, and it's unclear whether later lines depend on earlier ones. Rolling back the rows already written is also out of scope, so they still stay in the table after an error. I'm updating the summary comment to match. A test should force an exception on some middle line. It should check that the lines before it are written, the lines after it are not, and the message box shows that exception's message.